Logging in on a form-based login fails when the account password contains characters that have meaning in a form body, such as an ampersand, a plus sign or a space. Passwords like these should be sent as typed, so the login succeeds.

The added test sets a password of "1&2+3 4" on a GD-family account and expects LoginMain on KeyLookupPlatformBase to succeed. My guess is that the form login builds its body by concatenating name=value pairs without escaping the values. If so, the "&" splits the password into a new field, the "+" turns into a space on the server, and the space is sent raw. The server would then see a different password and refuse the login. I still need to read the form-building code to confirm this.

The fix is to URL-encode each value, and probably each key too, wherever the form body is assembled. Doing it once in the shared helper is better than escaping only the password at this call site, because it would also cover user names and the other fields. I need to check that no caller already encodes its values, or those would be encoded twice. The test should pin down that this exact password logs in through the form path. The fake server has to compare the decoded value with the stored password for that to mean anything.